The file-processing status enum and the file-fetcher status enum lack several states that other parts of the system now want to report: running, parsing, error, malformed and missing states for processing, and idle, processing and FTP-connection-failure states for fetching. Without these members, those states cannot be expressed or carried between components.

Right now FileProcessStatus ends at ProcessedAlredy = 31 and FileFetcherStatusEnum ends at NoData = 41. Every member has an explicit number, so these values are probably stored or sent as integers. Code elsewhere, such as the client's file status enum that is gaining server-side names, needs matching members here. I will append the new members after the current last value: 32 to 41 for the process status and 42 to 44 for the fetcher. Existing numbers stay the same, so data already stored or in transit is still read correctly. For the same reason I am keeping the misspelled ProcessedAlredy rather than renaming it. I am also not reusing or inserting values in the middle of either enum.

Names do not match exactly across the two sides. For example, this enum will have AlreadyExists, Malformed and BadEncryptedFormat, while the client has AlreadyExist, MalFormed and BadEncrypted. Any mapping by name or number between them still needs a look. A test should pin the old numeric values and check that each new member has the number it was given.